The command palette has a "Clear All Saved Commands" button, but clicking it does nothing. Clicking it should empty every saved command slot, the same way clearing from the terminal tab does, so users can reset their saved commands from the palette.

The palette form already hands reboot off to its owner through the RebootTriggered event. Its handler sends nothing itself and leaves the action to whoever subscribes. The clearSavedBtn in the designer has its text set but no Click handler, which is why clicking it does nothing. The saved commands belong to the terminal tab, which already has its own ClearSavedBtn_Click that clears them. So the palette should not touch that data. I'll follow the reboot pattern: add a ClearSavedTriggered event, raise it from a new ClearSavedBtn_Click handler in the palette, and wire that handler in the designer.

On the owner side, where RebootTriggered is subscribed, I'll subscribe a lambda that calls the tab's existing ClearSavedBtn_Click. That reuses its logic instead of duplicating it. With no subscriber, the null-conditional invoke makes the click harmless. A test should open the palette, click clearSavedBtn, close it, and assert that all six savedCommands entries are empty and that a previously saved slot's BackColor has returned to Transparent.